The number checks in the cloud-counting game, and in several other games that read digit displays, are cluttered with casts to int around each display's current child index. The checks should read plainly, as whole numbers built from the displayed digits, with the same pass/fail behaviour as today, so they are easier to follow and maintain.

In CountClouds, the A value and the result are rebuilt from digit displays. If the tens display's parent is inactive, the value is the units index alone. Otherwise it is the tens index times ten plus the units index. B is compared directly against bNr. Every read of CurrentChildIndex is wrapped in an (int) cast. FishingGameScript, MatchSymbolsInCave, GatherEquationScript and GlobeController follow the same habit: casts when indexing arrays and when passing the index to setCurrentChildIndex. GatherEquationScript also wraps handlers in explicit MouseDelegate constructions. The casts suggest CurrentChildIndex was once non-int. I need to confirm in the project that ObjectSequence.CurrentChildIndex is now an int. If it is, the casts do nothing, and I can drop them everywhere.

I am not changing types or adding a helper for the digit rebuild. The aim is tidying only, so the arithmetic and the activeSelf branching stay exactly as they are. Dropping a cast must not change precedence. Multiplying by ten and then adding gives the same value without the parentheses. The GatherEquationScript ternary also yields int without its outer cast. The explicit delegate wrappers can become method-group subscriptions. A test should check that one- and two-digit answers are still accepted or rejected exactly as before, including the case where the tens display is hidden.